The task AU4x4303 has no automated check in the UnitTests43 suite. It asks students to show the "-STA" suffix in B4:B18 through a number format instead of typing it into the cells. A test is needed so the grader's behaviour is verified and regressions are caught.

UnitTests43 checks each task by running RunUnit with a sheet-modifying lambda and asserting the Score, usually with a passing and a failing scenario. AU4x4302 already follows this pattern with a formula check. AU4x4303 has nothing yet. That task is about the display suffix: the cells should hold the bare value, and the format @"-STA" should add the text.

I'll add one test, AU4x4303_ShowsTheSuffixByFormat. The correct solution loops over Sheet().Range("B4:B18"), reads each value as a string, applies the text format, and writes the value back with its last four characters ("-STA") removed. That should score 100. The naive attempt applies only the format and leaves the typed suffix in place, so the display would show it twice. That should score 0. This pins down that the grader looks at both the format and the underlying values, not just the format string. The substring step assumes every cell's current value ends in the four-character suffix. That probably holds for the prepared sheet, but it still needs a look.